Cached SharePoint credentials never refresh while the connector is busy. The form digest, the access token and the sign-in cookies are kept alive by every read, so under steady use they outlive the server's timeout and requests start failing. Separately, retrying a request with a reused header collection piles up duplicate X-RequestDigest values. Credentials should be fetched again when their time is up, and each request should carry exactly one digest.

Right now the form digest is cached with CacheTimeoutType.Sliding, using FormDigestTimeoutSeconds minus FormDigestTimeoutSecondsOffset as the span. Every cache read pushes the expiry back. A site that reads the digest more often than that span keeps the cached value forever, even after SharePoint has stopped accepting it. The comment beside the insert even says the expiry is sliding. The fix is to make the expiry absolute, so the entry drops at its computed time however often it is read. I could shorten the span instead, but that still fails under heavy reads, so it doesn't solve the problem. The helper has the same flaw for the access token (ExpiresIn minus 5) and the cookie container (DefaultCookieContainerCacheSeconds), so those inserts switch to absolute as well.

The digest header has a second bug. A non-null header collection is changed in place with headers.Add, so each retry appends another X-RequestDigest value to whatever the previous attempt left there. Setting it through the indexer replaces the old value, which keeps the header single-valued. A null collection is still replaced with a new one.

A test should use lifetimes of about a second, read repeatedly for a few seconds, and expect more than one distinct token and more than one distinct digest. After a retried failing request it should find exactly one digest value in the header.